The wolf-riding self-test code is hard to read because of unclear local names. In the combat check, a list holding two boars is called `boar`, the loop variable over it is `b2`, and the local function that measures a plain bite is called `A`. The Better Riding check also compares the patch owner against a hard-coded "zap.wolfriding" string. If the plugin's id ever changes, that check would fail without any clear reason. The test should read plainly and follow the plugin's real Harmony id. What it checks and how it checks must not change.

Right now the combat self-test spawns two boars, at -0.3 and 0.3 m to the side, and collects them in a list named `boar`. Later it takes `boar[0]` as the dummy, and at cleanup it loops over the list with a variable `b2`, destroying each one through its `m_nview`. The singular list name forces the odd loop name, and `b2` sits close to the local `b`, which holds the lunge measurement. I want the list to be `boars` and the loop variable to be `boar`. Then cleanup reads as "for each boar in boars". The `b2` name was probably only there to dodge `b`, and renaming the list removes that need.

The local function `A()` wraps `Measure(p, wolf, dummy, false)`. It is called twice, once with `m_heavyUntil` at zero and once with it pushed a second into the future, and the two results become `a` and `b`. The name `A` implies it only produces `a`, yet it also produces `b`. The name `MeasureBite` says what it does: one measured bite. Whether that bite counts as a lunge depends on the heavy timer the caller sets. I keep `a` and `b` as they are, because the check message and the 1.5 ratio within 0.01 are phrased around them.

The Better Riding check looks at `Harmony.GetPatchInfo` on Better Riding's `Update` and requires one prefix whose owner equals the literal "zap.wolfriding". The comment beside it already says the owner must match the Harmony id this mod patches with. So the real source is the plugin's id, and I compare against `WolfRidingPlugin.PluginGuid` instead of a copy. I still need to confirm that the constant exists, is reachable from the Dev namespace, and is the id actually passed to Harmony. Otherwise the check would start failing for a different reason.

The other self-test files get the same kind of cleanup, with names like `turnJolt`, `rayStart` and `starGrowth`. None of this changes behaviour. The test to pin down is the self-test itself: the bite, lunge and 50 % checks, the stay-put check and the Better Riding check should pass exactly as before, and both boars should still be destroyed at the end.